Several BCD-related problems affect the ARINC 429 word model. After a negative BCD value sets SSM to minus (11), entering zero or a positive value leaves SSM at minus, so the word still reads as negative. When the SDI bits hold data, the top data bit is dropped, and parameters with many significant bits pack their data incorrectly. Empty text also passes the binary-input check. All of this should be fixed so that BCD words encode and decode correctly and blank binary input is rejected.

In the value setter, only a negative entry changes SSM, to "11". That fits non-BCD types, but for BCD the minus SSM is the only sign the word has. So once a user enters a positive value after a negative one, the word stays negative. I will reset SSM to "00" only when the current `_ssm` is "11" and `EngParameter.Data` is BCD. Other SSM codes such as a test or no-computed-data state stay as they are, and non-BCD types keep the old behaviour. A null `EngParameter` must be guarded.

In both BCD paths, when SigBits is over 5 the low two bits of `dadaBCD` become `_isdi` and the rest is masked with 0x3FFFF. That is 18 bits, while the field elsewhere is masked with 0x7FFFF, so the top bit is lost. I will widen the mask to 0x7FFFF in both places. The packing step shifts left by `18 - SigBits`. That count goes negative once SigBits exceeds 18, and C# masks the count instead of shifting right. Shifting left by `28 - SigBits` and then right by 10 gives the same net placement for small widths. It probably also handles larger widths and drops stray high bits, such as the 0x10000000 flag in the two's-complement case. I need to confirm that `tmp` is unsigned.

`IsBinary` uses `*`, so empty text counts as binary. Switching to `+` rejects it. I should check that callers don't rely on empty text passing. Tests should cover: a negative then positive BCD entry ending with SSM 00, a BCD value using the highest data bit, encoding with SigBits above 18, and `IsBinary("")` returning false.